When no GameObject carries the RuntimeLog tag, the runtime log tools break instead of degrading. Accessing the log text, or logging anything, can throw or loop. With no on-screen log present, they should report the problem once per lookup to the Unity console and otherwise stay harmless.

The LogContents getter looks up the object by OBJ_TAG. When nothing is found, it reports through our own LogError and then carries on to obj.GetComponent, which throws a NullReferenceException on the null obj. Worse, LogError probably routes through Log and AppLog, and AppLog reads LogContents again, so the missing-object case likely re-enters the getter before it ever reaches the crash. I need to check that call chain, but either way the error report must not depend on the thing that is missing. So I'll report with Debug.LogError directly and return null straight away.

Returning null moves the problem to callers. AppLog reads LogContents.preferredHeight and the text, so it needs to bail out early when LogContents is null. That guard also covers a tagged object with no Text component, where GetComponent yields null. Because _logContents stays null, every later call searches again and logs the error again. That is acceptable for now. A test should load a scene without the tag and call Log, checking that nothing throws, nothing recurses, and a console error appears.